The method that evaluates the next argument of a parsed token list is called ReleaseReader, and that name says nothing about what it does. Formula function authors read it as resource cleanup, not evaluation. Give it a name that says it evaluates the next token with a given context and aggregator, so call sites read correctly. Its behaviour must not change.

Most function tokens walk through their arguments by calling ReleaseReader on the token list once per argument. Each call passes the cell context, a range aggregator, the eval state and the evaluation id, and gets back a value. That value may be a TFlxFormulaErrorValue or an object[,]. The name hints at disposing or freeing a reader. A loop like "for each argument, ReleaseReader" therefore looks wrong even though it is correct. I'll rename it to EvaluateNextWith. That keeps the parameter order and the semantics and names what the call does: evaluate the next argument with the aggregator passed in.

The rename is purely mechanical. It needs to reach the declaration on TParsedTokenList, the Evaluate overrides that simply forward to it, and every aggregate or loop caller across the function tokens. Argument order must stay the same everywhere. A few callers rely on order, such as the one that calls FillProperties to jump to a position before evaluating, or the one that saves and restores the position around the call. A compile across the whole project catches any call site I miss, and the existing formula evaluation tests should pass unchanged.